The battle manager still keys its basic-attack behaviour on the old ability context classification, which no longer matches how item abilities are categorised. Damage skills need to keep working as before: play the swing animation and apply only once it finishes, skip the creature's cry, and save progress after an opponent's attack.

Right now three places in the battle manager compare `battleAction.Ability.AbilityType` (or `ability.AbilityType`) against `ItemAbility.AbilityContext.BasicAttack`. The first decides whether to set `CheckForAnimationCompletion` and `DeployAnimation`, so the effect waits for the swing loop. The second, in `DeployAbilityFromQueue`, plays `PlayCry` for anything that is not a basic attack. The third triggers `DataManager.SaveFile` after a non-user creature's basic attack. Ability typing has moved to a skill-type classification, probably `ItemAbility.SkillTypes`. These checks need to be expressed against it. `SkillTypes.Damage` is the category that corresponds to the old basic attack.

I am swapping the compared value in all three spots and leaving the surrounding logic alone. Adding a parallel flag would only duplicate the classification. It still needs a look whether every ability that used to be a basic attack is now `Damage`, and whether any non-basic damage skills now pick up the animation wait, the suppressed cry, and the save. Tests should pin down the animation-wait path, the absence of a cry for `Damage`, and that the save happens only for opponent damage skills.